Two seat problems. When the avatar's body is armed and sits under a different parent, it drifts off the seat anchor once the glide finishes. Also, turning a rim backwards past the start of the grip arc only swings the hand to the end for some arc directions, so reverse stroking breaks on mirrored rims. Both should behave the same in every case.

After the glide, the pose update zeroes the avatar's localPosition and localRotation. That only lands on the anchor if the avatar is parented to it. When `_armedOut` is set, the body hangs under its own parent, so local zero is somewhere else. I'll add a branch for that case that copies `_anchor.position` and `_anchor.rotation` in world space, keeping the local reset for the normal case. The blend during the glide stays as it is. A test should check that an armed avatar with a finished glide matches the anchor's world pose.

In the stroke, `Fraction += -SpinDelta / arc`, so which direction counts as "backwards" depends on the sign of `arc`. The reverse swing checks `SpinDelta < 0f`, which only matches backwards motion for negative arcs. For positive arcs it never fires when the rim reverses. The fix is to test `SpinDelta / arc > 0f`, which means the step is shrinking `Fraction`, whatever the arc's sign. The comment's example is also wrong: with an arc of -60 deg, a step of -6 gives -0.1, so it should say 6 deg. Tests should cover reversing past zero for both positive and negative arcs.